The sound manager is missing several things that other screens now need. Callers cannot set SE, voice or movie volume through it. They cannot cross-fade from one BGM to another, loop an ambient sound, play the on/off toggle sound, change a playing SE's AISAC parameter, or ask whether a voice is still playing. The SE and BGM registration, and the loading of the always-present cue sheet, run only inside construction, so they cannot be re-run later. These should all be reachable through the manager so that UI code stops reaching around it.

Right now the SoundMgr constructor does everything at once. It creates the Bgm and Voice objects, then walks the Se.TYPE enum and registers each type under its lowercased name as the cue name, skipping the range markers. Then it walks Bgm.BGM_TYPE, skipping NONE and MAX. None of that can be triggered again from outside. The public surface has volume getters, StopBGM, PlaySeByStr-style calls, PlayLoopSe and voice playback. It has no setters for SE, voice or movie volume, no cross-fade, and no way to query voice playback.

I want to split the constructor's registration loops into two public methods and keep calling them from the constructor. AssignSe takes the SE loop and CreateBGMList takes the BGM loop. Construction behaves as before, and other code can re-run registration, for example after a cue sheet reload. The doc comments state that types already registered stay as they are. That depends on _se.Load and the BGM registration doing nothing on a repeat, which I still need to confirm in Se and Bgm before I rely on it. I'm also adding SetCueInfo, which loads PREINSTALL_CUESHEET with an empty first argument and a null callback, so the always-resident sheet can be loaded on demand. I'm keeping these on the manager rather than letting callers poke Se and Bgm directly, because every other call already goes through this facade.

The new public calls are thin pass-throughs. SetSeVolume and SetVoiceVolume forward to _se and _voice. SetMovieVolume forwards to Toolbox.MovieManager but guards against null, because the movie manager may not exist yet. PlayCrossFadeBGM passes cueName, fadeOutTime, fadeInTime and startTime to _bgm.PlayCrossFade. PlayEnvSound uses _se.PlayLoopByStr. SetAisac forwards type, param and value. IsVoicePlaying returns _voice.IsPlaying(). PlayToggleSe picks SYS_TOGGLE_ON or SYS_TOGGLE_OFF from the bool and goes through the existing PlaySe. Each of these depends on a matching method existing in Se, Bgm, Voice or the movie manager, so those classes need checking or extending alongside.

On edge cases, the movie setter quietly does nothing when MovieManager is null, and that is intended. The toggle SE enum values have to exist in Se.TYPE, and because AssignSe registers every non-marker enum entry, they get cue names automatically. Calling AssignSe or CreateBGMList twice must not duplicate or overwrite entries.

A test should pin down a few things. Constructing the manager still registers every SE and BGM type exactly as before. Calling AssignSe or CreateBGMList again leaves the existing registrations unchanged. SetMovieVolume with no movie manager does not throw. PlayToggleSe(true) plays SYS_TOGGLE_ON and PlayToggleSe(false) plays SYS_TOGGLE_OFF. IsVoicePlaying reflects what Voice reports.